Sort Tabs always rearranges every open document tab. Users who keep a few tabs in a fixed place (a main script, a reference query) lose that arrangement every time they sort. They want to mark the active tab so that sorting leaves it out, and to undo that mark later, with both actions available from the menu. Sorting should also not fail when no view is active at the end. Without this, sorting stays all-or-nothing and people avoid it.

Today the sort in TabManager walks the open windows. It builds a ConnectionViewModel for each one whose frame is a WindowFrame and skips only those whose frame is not. After moving tabs, it reselects the view that was active before the sort by setting ve.Parent.SelectedElement without checking ve for null. Nothing lets a user exclude a tab, so I need per-tab state that lasts across sorts. There is also a possible null dereference when no view was active.

I plan to keep a HashSet of ViewElement on TabManager and add frame.FrameView to the existing skip condition. The locked views then never enter the sort list and are not moved. Where they end up relative to the moved tabs probably depends on the move logic, which I should check. A set keyed on the view object is simpler than a flag on each view model, because those models are rebuilt on every sort. LockSorting and UnlockSorting act on ViewManager.Instance.ActiveView and return false when there is no active view or when the set does not change. Repeated locks or unlocks of the same tab are therefore harmless. Closed views may linger in the set. That is a small leak I accept for now. I also guard the reselection with a null check. FindAndActivateTab gets a plain overload that calls window.Activate(), for the existing call with the DTE active window.

In the host class, the two menu click handlers that point at RefreshActiveWindowTitle and RefreshAllWindowTitles get rewired to UnlockSorting and LockSorting. Their captions probably need a look to match. A test should show that a locked active tab keeps its position through a sort, that unlocking puts it back into the sort, and that sorting with no active view does not throw.